When every part line of a work order's request is returned at once (no specific launch number given, so it is 0), the original part lines are never marked as fully returned or unlinked from the request. Each returned line should be updated correctly.

In the return routine, after handling each row, I run an update on OFI_PECA_OS. It clears NRO_LANCAMENTO_SOL and sets QTD_DEVOLVIDA to QUANTIDADE. It binds revenda, contato, nroOs and nroLancamento, but the nroLancamento value comes from the method argument, not from the row being processed. That works when the caller names one launch. When the caller passes 0 to return all rows, the update looks for launch 0, so probably nothing matches and the original lines stay linked and not marked as returned.

I could branch on nroLancamento being 0, but the row already carries its own number. So I'll keep the SQL and the parameter name and bind nroLancamento to the row's NroSolicitacao value, which probably holds its NRO_LANCAMENTO. I'll also fix the comment to match.

A test should return all rows of a work order with several lines, passing 0. Each original line should then have NRO_LANCAMENTO_SOL null and QTD_DEVOLVIDA equal to QUANTIDADE. It should also confirm that returning a single named launch still updates only that line.